The diagnostics report code recognizes the CAN number reading by comparing ParameterId to a bare 46. That literal appears in several places: the report's reference field, the context group and the sensor group. Each of those places has to agree, and nothing tells a reader that 46 is the CAN number. We want these places to name the parameter by its meaning, the same way the rest of the codebase refers to user parameters. The report's behaviour must not change: the same reading still feeds the reference, stays in the context group, and is left out of the sensor group.

Today the report builder picks out the CAN number reading three times, always with a bare 46 as the ParameterId. The first time, FirstOrDefault reads its RawValue into the reference item, falling back to "Unknown". The second time, every reading with ParameterId 46 is added to the context group through Convert. The third time, the sensor group takes every reading whose ParameterId is not 46. The second and third filters must stay exact complements, so each reading lands in exactly one group. Three separate copies of a magic number are how such a pair drifts apart.

The UserParameter enum in QUAVOVIK.Barracuda.Domain.Dump already gives this parameter a name, and CommandFilterHelper is being moved onto names like UserParameter.CanNumber in place of Param46-style members. I am using (int)UserParameter.CanNumber in all three comparisons, with a using for the Domain.Dump namespace. I prefer this to a local const in this file because a local const would be a second source of truth beside the enum. DiagnosticsReportSender has the same ParameterId == 46 lookup for its canNumber, with a "0" fallback, so it gets the same treatment to keep the two consistent. The sibling cleanups that swap literal 0 for named enum members such as EventLogError.None and DoorDataType.Unknown follow the same idea.

The point to verify is that UserParameter.CanNumber really has the underlying value 46. Behaviour is preserved only if it does, and the Param46 to CanNumber rename in CommandFilterHelper strongly suggests it, but I will check the enum declaration. ParameterId appears to be an int, so the cast is needed and harmless. The fallbacks stay as they are: "Unknown" in the report and "0" in the sender. A missing CAN reading still adds nothing to the context group, and every reading still goes to the sensor group.

A test should build extracted data with a CAN reading, a few other sensor readings, and a second reading with the CAN id. It should check three things: the reference takes the first CAN reading's RawValue, the context group holds both CAN readings, and the sensor group holds only the rest. A second case with no CAN reading should check that the reference shows "Unknown".